Regenerating the ROL journal entry for a period and company first deletes the existing entry, then writes the new rows. If the final balance check fails, the old entry is already gone and the new rows stay half-written. A failed regeneration should leave the previous entry untouched.

Right now the method deletes the period's ROL rows for the current company and inserts the new ones, each as a separate statement. Only at the end does it compare totalDebe with the rounded deduction total. If the rounded difference is not zero, it throws. By then the delete and the inserts are already stored. The existing comment even says the rows are already inserted when the check throws. The user ends up with an unbalanced entry and no copy of the old one.

I will open a transaction on cn after the ColumnExists probes and before the delete. I will commit only after the difference check passes. If anything throws, the using disposes the transaction without a commit, so it rolls back. RaiseAsientosChanged stays after the commit, so listeners only hear about a change that was actually saved. This relies on commands made with cn.CreateCommand joining the open transaction. I should confirm that for the provider, and check that no helper called in between opens its own connection. I will also update the comment near the check.

A test should force a rounding mismatch and assert two things: the earlier rows for that period and company are still there, and no new rows were added. It should also check that a balanced run commits and replaces the rows.